The wizard tests leave the machine in a different state from the one they found. The test that saves Russian as the language and checks that the next start uses it always sets English back afterwards, whatever language was there before. It also writes into the real settings, and the other wizard tests protect nothing. Each test should leave the saved language, the thread's UI culture and the settings exactly as it found them, so that runs do not affect one another or the developer's own Excel add-in.

Today SavedLanguageIsAppliedAtTheNextStart records CurrentUICulture. It answers the restart notice, calls InstData.ChangeLanguage with "ru", reloads ProductSettings and builds a TaskWizard to check the Russian texts. Its finally block calls ChangeLanguage("en", false) and restores the thread culture. That is wrong on two counts. It puts "en" back rather than the language that was saved before, so a machine set to another language, or to none, ends up with English. And the saved language lives outside the process, probably as a registry value under the product's ProductSettings key and in the settings folder, so the cleanup cannot reproduce "nothing was there". The other tests in WizardTests do no cleanup at all.

LicensingTests and AddInTests have the same problem, each with its own partial restore. So I am moving the bookkeeping into one shared MachineState in the test kit. It records the registry values as found, including which key was missing. It also records InstData.productSettings.cultureInfo and the UI culture, points XDG_CONFIG_HOME at a throwaway folder while it lives, and puts everything back on Dispose. WizardTests becomes IDisposable and holds one instance per test. The try/finally and the System.Threading import go away, and the test body becomes straight-line. Because xUnit disposes the class after every test, the restore also runs when an assertion fails, which the finally block already guaranteed, but now it applies to every test in the class.

There is one edge case. ChangeLanguage may create the settings key where none existed, so the restore has to delete the key it created and not just the value. A check worth having is that after the test the Language value, and its key, are as they were before, and that CurrentUICulture is unchanged.